Opening the parameter properties dialog without an existing parameter info object crashes with a null reference. The dialog should open anyway, keep its own initial parameter type and values, and produce a new info object once the user confirms with OK.

The call to dlgParamPropsFromInfoFVXML takes nmfParamInfo.Type directly. The comment right below it says that when no parameter info is passed in, the dialog keeps its own initial value and a new info object is created after OK. The `if (nmfParamInfo != null)` check that follows confirms null is an expected case. So dereferencing Type at this point throws before that null check is ever reached. The preceding ParamsForTransferLinkUpdate call also receives nmfParamInfo; whether it tolerates null still needs a look.

The smallest fix is to guard only the type argument. When nmfParamInfo is null I fall back to dlg.ParamType, which is the dialog's own current type, and still pass nmfParamInfo through unchanged. That matches the comment's intent better than skipping the call. The method probably still does type-dependent setup on the dialog, and it may already handle a null info object internally. That is worth confirming. A test should open the dialog with a null info object and check that there is no exception, that the dialog keeps its initial type, and that the existing-info path behaves as before.